Payment vouchers break when a payment description contains characters like <, > or &. The text is inserted into the voucher HTML as-is, so it renders wrong or mangles the markup. Every gateway's voucher, Credibanco included, should show the description literally.

Today the Credibanco voucher test builds a payment with the default description from Comun.NuevoPago. It checks the gateway name, the IdRecaudo div, the "00 - Transaccion 00" response text and the masked card. Nothing exercises a description with markup characters. The voucher builders concatenate paymentData.Description straight into a dataVoucher div, so a value like "Poliza <hogar> & auto" comes out as a stray tag and a bare ampersand. The right fix is to HTML-encode free-text fields at the point where each builder appends them, using WebUtility.HtmlEncode. Stripping the characters would lose information, and encoding the whole voucher would escape the builder's own markup.

I plan to give the same treatment to the response message and the bank name in the PSE builder. The Credibanco builder gets the same encoding on its description and response message. The PSE and Kushki tests get matching assertions. In this test I set pago.Description before Comun.Procesar, then assert the exact encoded div, "Poliza &lt;hogar&gt; &amp; auto". That pins down that all three characters are encoded and sit inside the dataVoucher wrapper.